When the shop is enabled and the mode has shop data for the current value, the UI still builds the shop section for an organ index that has no companies. The result is an empty shop block. The shop section should appear only when there is at least one company for the selected organ.

The code now checks two things before it builds `_shop_control`: that `_app.mode.enable_shop()` is true and that `get_shop_organ_companyes(_value)` is not null. It returns an array of dictionaries, one per organ index. Some of those dictionaries can be empty; the tests expect `organs[1]` to be empty for value 2. When the entry at `_index` is empty, the control list is still created and the layout is still built, even though there is nothing to show.

I will add a third condition: the dictionary at `_index` must have a Count that is not zero. Short-circuit evaluation keeps the null check ahead of the indexing. The result is still fetched twice in the condition and again just inside it. Storing it once would be tidier, but this way the guard stays a single expression. An `_index` outside the array's length would still throw; that needs a look. The tests should show that value 2, index 1 builds no shop controls, and that index 2 still builds them.